In the bag screens, buying from the business (trade) shop and buying extra bag, warehouse or personal-shop slots do nothing, because no request reaches the server. The normal shop purchase also ignores how many items were asked for. All three should send the server what the player chose.

Right now inBusinessBuyitem and mod_pkg_spc in BagPacks have empty bodies, so the UI calls them and nothing happens. The normal buy method just above builds a c2s_buy_item, fills in only tpid, and sends it through NetworkManager.ClientHandle.Send. The cnt it receives is dropped, so the server probably falls back to a default amount. That is a plain omission, and the fix is to set req.cnt.

The other data classes follow one pattern: create the c2s_ request, copy the arguments onto it, and send it. I'll do the same here. For the business shop that means c2s_business_buy_item with tpid and cnt. For the slots it means c2s_mod_pkg_spc with cnt and the tp selector (0 bag, 1 warehouse, 2 personal shop). I keep tp as the int the caller passes and don't validate it on the client, because the server decides the result. I still need to check that these request types exist with these field names and types, and that the file has access to NetSocket.Request. A test should capture the sent messages and assert each one's type and its tpid, cnt and tp values.